In scene 015, heating the test tube past 100 degrees never produces steam, even though the tube holds water. Heating above boiling should make the tube give off steam steadily each frame, so the experiment behaves as students expect.

The scene 015 setup in chm_zenvano_015_S fills the tube's chemContainer, adds its fcs entries, and calls AddYP with an initial 1f. It never sets fmol_H2Oqt, so that field is probably left at zero. My reading is that the per-frame boiling logic draws steam from fmol_H2Oqt. With an empty store, a wendu above 100 adds nothing, and the steam species never shows up in yp_mol. The smallest fix is to seed fmol_H2Oqt with 1f right after the AddYP call in setup. I am not changing the heating code itself, because other scenes may depend on it.

The test sets wendu to 101 after one frame, then runs ten frames. It checks that GetYPIndex for steam is not -1 and that yp_mol equals 10 × Time.deltaTime × 0.002 to six places. That pins down both that steam appears and that it builds at a steady per-frame rate. Because the store is seeded with 1f, ten frames should not run it dry, but I still need to confirm that. The test calls undo in a finally block so the scene does not leak into other tests.